Several service controllers each read the caller's client system straight from the session claim "ClientSystemID", and one controller keeps its own private copy of that lookup. The claim name is repeated in several places. It should be read in one shared place, the way the requestor and school already are, so the controllers stay consistent.

The ServiceController base already exposes RequestorId from SessionAccess.UserID and SchoolId from the "SchoolID" claim. The client system is different. GetSchoolSubscriptionAccess here calls SessionAccess.GetClaim<int>("ClientSystemID") inline, and so do the query-filter alert action and the messaging helper that stamps ClientSystemID on outgoing messages. EmailTemplatesController declares its own private static ClientSystemId with the same claim read. The literal claim name is scattered, and a typo in one copy would fail quietly. I'm adding a protected static ClientSystemId to the base, next to SchoolId, and not keeping per-controller properties. That follows the pattern the base already uses and removes the duplicate in EmailTemplatesController.

Once the base property exists, each controller uses it and drops its ZenvaFen.Session using, and EmailTemplatesController loses its private copy. Behaviour should not change: the value still comes from GetClaim<int>("ClientSystemID"). A test should check that GetSchoolSubscriptionAccess still receives the session's client system id for a signed-in user.